On Mono, double-clicking a column header in the custom grid does nothing. Mono's DataGridView never raises ColumnHeaderMouseDoubleClick, so handlers built on it never run. One example is the "*" header that flips the selection of the open rows. The header double-click should work the same on Mono as on .NET. Where the framework already raises the event, it must not fire twice.

GridViewControl derives from DataGridView. Until now it has relied entirely on the base class to raise ColumnHeaderMouseDoubleClick. On Mono the base class never does this for a header double-click, so features attached to the event are dead there. The plain OnMouseDoubleClick still arrives, though. My plan is to override it, call the base first, then hit-test the point. If it lands on a ColumnHeader and the header event has not fired during the base call, I raise OnColumnHeaderMouseDoubleClick myself. To know whether it fired, I also override OnColumnHeaderMouseDoubleClick so it sets a flag. OnMouseDoubleClick resets that flag before the base call. This way .NET, where the base does raise it, does not get a second call. I build the event args with ColumnIndex, row -1, and coordinates relative to the cell from ColumnX and RowY. Checking the platform instead would be fragile. The flag copes with any runtime that does or does not raise the event. A click on the top-left header cell gives a different hit type, so nothing fires there.

The existing test calls OnColumnHeaderMouseDoubleClick directly, so it never exercises the gap. It should instead send OnMouseDoubleClick at the centre of the header's display rectangle, from GetCellDisplayRectangle(0, -1). Then it checks that a single call flips the "*" selection once and a second call restores it. That also shows the event is not raised twice per click.